The common application settings window has no automated check that it saves settings only when the user confirms. A user should be able to open the settings, change something, cancel, and find the stored configuration unchanged. Accepting should write the change to the configuration file. If the cancel path ever wrote values, or the accept path failed to write them, user preferences would quietly go wrong, and nothing would catch it.

The records test class already starts the program through StartTests.FirstStart and can reach a navigation action with Navigation(main, type). It can also queue a handler for the next popup with program.OnWindow. I want a test that goes through the settings popup twice. The first time it sets AddDaysDetalization to true on the current CommonAppSettings object and closes the form. The second time it does the same and calls Accept. The check has to read the persisted configuration back with Config.Load(Config.ConfigFile), not just look at the in-memory object, because the requirement is about what is stored. AddDaysDetalization probably maps to UserSettings.AgeFormatPars.AgeBeforeYearAndThreeMounth. That mapping is an inference I still need to confirm in CommonAppSettings before relying on it.

The value after cancelling has to be captured inside the callback, between the two DoExecute calls, so I keep it in a local that starts as true. If the read never happens, Assert.False fails. The final state is read after FirstStart returns. The test assumes a fresh first start leaves the flag false. If the defaults differ, I should toggle to the opposite value instead. The popup type is CustomPopupForm, which lives in TaldaNor.Module.Win, so the test needs that namespace imported. No production code needs to change unless this test exposes that cancelling writes the values.